Before "Update now" installs an update, the update popup should ask the user to confirm if any transfer is still unfinished: waiting, analyzing, running or stopped. Right now that check does not match the real task statuses, so the user can lose transfers.

The guard that decides whether to ask before updating checks each entry in `_tasks.Tasks` against Pending, Scheduled, Starting, InProcess and Paused. Those names do not match the members of `StatusTaskEnum` as the rest of the code uses them, which are WAITING, ANALYZING, RUNNING and STOPED. So the confirmation the comment promises probably never happens. Either the check does not compile against the enum or it never matches a real task. I am mapping the intent onto the real members. Paused becomes STOPED, which is spelled that way in the enum. Pending and Scheduled collapse into WAITING. Starting becomes ANALYZING, and InProcess becomes RUNNING.

I am keeping a positive list of unfinished states rather than negating finished ones. The comment says exactly which states count, and a new terminal status added later should not start prompting by accident. The comment still names Paused, Pending and Scheduled, so its wording probably needs a look. A test should build the services through `App.BuildServices` and add a task in each of RUNNING, STOPED and WAITING. Pressing "Update now" should then show a `ConfirmDialogViewModel`. Cancelling it should leave `IsUpdating` false and `UpdateStatus` empty. ANALYZING would be worth covering too.